The main application model no longer matches the CoreNET server library it drives. Its notification subscriptions, RTCM fix modes and GGA transform modes use names that do not correspond to the server's groups and modes, so it does not fit the library and its behaviour is unreliable. Two smaller problems come with this. The reference-system error appears even when local transformation is off, which is noise to users who never use it. The show-PDF menu command throws when it gets no parameter. All three should behave sensibly against the current library.

The model currently subscribes to notifications through EIpcGroups values named GNSS_DATA, INPUT_CONN, OUTPUT_CONN, NTRIP_STATUS and TRANSFORMATION, giving the last a single-bit mask of 128. The settings code also switches on RTCMFixModes values GeoidToNtrip, MslToEllipsoid, EllipsoidToGeoid and EllipsoidToMsl, and picks GGATransformModes such as GeoidOnly, AllDegrees, WgsToMsl and Degrees. These do not line up with the groups and modes the server works with. The terminal code subscribes with EIpcGroups.RAW, and its tests talk about NMEA, RTCM input and PTL. The root cause is naming drift between this model and CoreNET, so the fix is to re-express the same intent in the library's vocabulary, not to add a translation layer.

For subscriptions I map the old groups onto NMEA, STATUS, COMMAND and RTCM with a full mask. The reference-system bit 128 now sits under STATUS, and I will say in the comment that it stands for the RTCM reference system. STATUS then gets two calls, first the full mask and then 128. Whether the second call replaces the first mask or adds to it depends on how SetNotificiations combines masks, and I still need to check that in the client. The comment must not claim more than the client actually does.

For the fix modes I follow the axes the modes name. System maps to RtcmSys with the geoid file forced off. XYZ maps to RtcmFix and keeps the user's geoid setting. XY maps to UserFix when UseTransformLocal is on and to RtcmFix otherwise, with the geoid file forced off. Z maps to RtcmFix and keeps the geoid setting. The default branch uses UserSys when local transformation is enabled. Its else branch keeps its current behaviour, and I will check that it still compiles against the renamed enum. The existing comments about the geoid file stay correct under this mapping, so I keep them.

The reference-system error is a separate issue. Today the model tries the EPSG file if it exists, falls back to RefSystemsPath, and reports an error whenever both fail. That failure only matters if the local transformation is in use, so I will gate the message on appSettings.UseTransformLocal. The remaining settings are applied either way, and the comment will say so. The message still uses Replace instead of String.Format, so stray braces in the localized text cannot throw, and that stays as it is.

For the PDF view, arg.Equals("L") throws when the command parameter is null. Writing it as "L".Equals(arg) gives false for null and for any other value, which is the intended behaviour. Requiring callers to always supply a parameter would be more fragile, because XAML bindings can easily leave it out.

Tests should pin down the mapping from each RTCMFixModes value, with UseTransformLocal on and off, to its GGA mode and geoid-file flag. They should check that a failed reference-system load shows no error when the transformation is off and shows one when it is on. They should also check that the PDF handler accepts null. The new TransformTests and TerminalTests exercise the server side of reference systems and subscriptions, and the group choices here should agree with what those tests expect. I also need to check the other callers of these enums across the solution.